On non-water (sewer) networks, the inspection-field and DCI-field dropdowns in this form fill from the wrong asset-type values. The pipe and manhole checks compare against the general asset-type enum, but the active type stored for surveyed assets follows another numbering. As a result, pipes and manholes can get an empty or wrong list of scoring fields. Each type should show its own inspection fields, and pipes should also show the DCI fields.

Today the form clears cmbFieldInspection. On a non-water network it then fills the list from the properties of Inspection when assetType equals AssetType.Sewer, or from the properties of ManholeInspection when it equals AssetType.Manhole. cmbFieldDDM gets DefectCount, DefectArea and the rest only under the same Sewer check. The value in assetType is the surveyed pipe/manhole code, though, so comparing it with the AssetType members is probably the wrong mapping. Those checks can miss, and then the lists stay empty and validation for DCI fails. Some of the related forms and the AssetInspection handler are moving their pipe/manhole checks to the surveyed-asset enum, while another moves to SewerAssetType. I will use the same enum here, SURVEYED_ASSET_TYPE.PIPE and SURVEYED_ASSET_TYPE.MANHOLE cast to int, so this form agrees with those callers instead of keeping its own numbering.

Nothing else in the branches changes. The IsWater guard stays, and the DCI list still exists only for pipes. For water networks, or any other type, both combos still end up empty, and that is intended.

A test should pin these cases for a sewer registry:
- a pipe type fills the inspection fields from Inspection and fills the DCI list;
- a manhole type fills the inspection fields from ManholeInspection and leaves DCI empty;
- a water registry leaves both lists empty.

I should still check that the code setting assetType really supplies SURVEYED_ASSET_TYPE values.